The dictionary page skin's skin manager no longer binds cleanly to the dictionary page's own base class and offsets type. The short names `ASkinManager` and `SOffsets` probably now match types from more than one imported namespace, so the build breaks or picks the wrong type. The skin must derive from the dictionary page's contract and return its offsets, so the page can load it and lay it out.

`CSkinManager` derives from `ASkinManager` by short name. `OffsetsGet()` overrides the base method and returns an `SOffsets`, built from `CSizeProvider.DictionaryPageSkinSizes2Get()`. It copies `MaxWidth` and `MaxHeight` into `MaxContentWidth` and `MaxContentHeight`, then fills `BackgroundOffsets` and the other part offsets. Both short names resolve through the file's using directives. Another referenced namespace probably declares types with the same names now. That makes the references ambiguous, or binds the class to a base the dictionary page does not expect. The override would then not match.

I could drop a using directive, but the file probably still needs the other namespaces for types like `SControlOffsets` and the exception helpers. An alias at the top would work too. Writing `PGDictionaryPage3.ASkinManager` and `PGDictionaryPage3.SOffsets` at each use is the smallest and clearest choice. That covers the base class, the return type, the local's declaration and default, and the construction. `SControlOffsets` stays unqualified, so I still need to check it is not ambiguous as well. In the companion file, `using PGDictionaryPage3.Localization` goes away, probably as an unused import. A test should check that `CSkinManager` is a `PGDictionaryPage3.ASkinManager`, and that `OffsetsGet()` returns max content sizes equal to the provider's sizes.